The shell assist's learned-command word tree loses what it learns. A saved tree does not read back with its command times, because the times are written run together and never parsed on load. Typing a command that begins a longer one already learned, such as "git" after "git status", does not give a usable end-of-command node, so its use cannot be recorded. Such commands are also left out of the time ordering and recency ranking. Learned commands and their times should survive a save and load in both serialize modes, and suggestions should put the most recently used command first.

Today, when FindOrUpdate reaches the last word, it creates a WordTreeTerminator only if no child exists. If the word is already there as an inner node of a longer command, the plain WordTreeNode comes back. A caller casting it to WordTreeTerminator then gets null, and MarkTime has nowhere to go. Ending a command on a node that has children is legitimate: "ls" and "ls -l" are both real commands. So I will swap that node in place for a terminator. A private ReplaceByTerminator takes over the word, the parent, the same slot in the parent's _children list, and the children, and it repoints each child's _parent at the new node. Rebuilding the subtree would be the other option, but swapping keeps the references already held elsewhere in the tree.

Serialization is broken in two ways. The terminator writes each tm.Ticks with nothing between them, so two timestamps merge into one number. Deserialize reads the word and children and stops at the closing ']' or '\n', never looking for a timestamp block. I will write a ',' after every tick value. Deserialize will then peek for the block opener, '[' in Compact mode and '\t' in Text mode, and replace the node with a terminator through the same helper. It reads up to the closer and marks each comma-separated value as a DateTime from ticks, dropping the empty entry left by the trailing comma. I still need to check that the terminator's Serialize writes exactly those openers so the peek matches. A terminator with no timestamps also needs a look, since it should round-trip rather than come back as a plain node. The test does not guard against that, since every terminator it saves has at least one time.

Once terminators can have children, two places that assume they are leaves go wrong. ConstructTimeTagArray collects only IsTail nodes, so the times on "ls" would vanish when "ls -l" exists. It should test for WordTreeTerminator instead. The terminator's MarkLatestTimeStamp looks only at its own last time, yet "ls" should count as recent when "ls -l" was just used. It should call the base version to take in the children first and then raise the value to its own LastTime if that is later.

Separately, CalcSimilarity takes the minimum of dropping the head of one side or the other but never dropping both. That makes a substitution cost two steps. I am adding that third branch so the score behaves as an edit distance.

The tests should pin these points down. A tree with "ls" at two times and "ls -l" at one reads back with the same TimeList values in both modes, has "ls" as the only root child, has a TimeTagCount of 3, and saves again to identical text. Adding "git" after "git status" yields a terminator while the times on "git status" stay as they were. After ConstructTimeTagArray, SearchByTime returns indices newest first. In selection, "ls" ranks ahead of "lsof" because of its child's use, and a tree of plain nodes with no times still offers its words.